This file imports the whole threading namespace just to reach one thread type in the shutdown loop. Because that namespace also has a Timer, the UI close timer has to spell out its full Windows Forms name. I want the file tidied so the common UI type reads naturally, with no change in behaviour.

Right now the file pulls in both System.Threading and System.Windows.Forms. Each defines a Timer, so the closer field has to be declared as System.Windows.Forms.Timer with its 200 ms interval to avoid an ambiguity error. The threading import seems to exist only for the shutdown code. That code loops over the fields oThreadPlBotton, oThread_AutoApcConinte and WiFiCamera_UDP_oThread, reads each one through Field<Thread>, then calls Abort and Join on it. I'd rather drop the threading import and fully qualify System.Threading.Thread at that one spot, since the form timer is the type the host really works with.

Before I drop the import, I have to check the rest of the file for any other unqualified threading type, like Thread.Sleep, ThreadState or a threading Timer. Any of those would either stop compiling or, for Timer, quietly resolve to the Forms one. The closer must stay a Windows Forms timer, so its tick still runs on the UI thread. A successful build plus the existing tests that open and close the host should show that nothing changed.